In LoadingManager, the local variable that records when each connection wait begins is named `_timeOut`. It actually holds a start timestamp, not a timeout value, so the name misleads anyone reading the SeldevelUserEventManager and Tapjoy wait loops. Rename it so the loops say what they do, with behaviour unchanged.

The method first calls SeldevelUserEventManager.Initialize(), then stores Time.time in `_timeOut` and loops until IsConnected() is true, breaking once Time.time minus that value exceeds 3.0f. After the Tapjoy OnConnectFailure handler is re-subscribed, the same variable is reassigned to Time.time and reused for the loop on Tapjoy.IsConnected, with the same limit. The name suggests a duration or deadline, but the value is a moment in time and the 3.0f is the real limit. That is easy to misread when changing either loop.

I'm renaming the variable to `_startTime` at its declaration, at the reassignment before the Tapjoy loop, and in both elapsed-time comparisons. I'm not pulling the 3.0f into a named constant or sharing a helper between the loops. That would widen a naming fix into a structural one. The logic, the comparisons and the reuse of one variable for both waits stay exactly as they are, so no test should change. A check that both waits still give up after roughly three seconds is enough.